The helper that wraps a batch of model objects in BeginUpdate/EndUpdate has a try/finally whose bodies sit at the same indentation as the try and finally keywords. That makes the loop and the EndUpdate cleanup look like siblings of the try rather than its contents, which hides what is protected and what always runs. I want the block re-indented so its structure is obvious at a glance, with no change in behaviour, so reviewers can judge the cleanup logic without tracing braces by hand.

The method loops over vModelObjects. It takes the Model from the first object, calls BeginUpdate on it once, and calls BeginUpdate once per distinct Parent collection, using vUpdatedCollections to avoid repeats. Then it runs fnAction on each object. The finally block calls EndUpdate on every collected parent and then aModel?.EndUpdate(). The logic is sound. The problem is that everything inside the try and the finally is indented one level too shallow, flush with the keywords. In the finally there is also a stray blank line before the first comment. Someone skimming can easily read the foreach as sitting outside the try, or the EndUpdate loop as unconditional code after it.

I only re-indent. Every statement inside the try and the finally moves in one tab stop, and I drop the leading blank line in the finally. I leave the comments word for word, and I do not touch the control flow, the ordering of collection EndUpdate before the model EndUpdate, or the null-conditional on aModel. I am deliberately not reworking this, for example by splitting the begin and end phases into helpers. The point is readability of what is already there, and a whitespace-only edit is trivial to review.

Nothing else needs to change, since the code compiles to the same thing. No new test is needed. If there are existing tests that the action throwing still results in every parent and the model getting EndUpdate, and that an empty sequence calls none, they should pass unchanged, and a whitespace-ignoring comparison should show no difference.